The animal tests are too loose to catch several regressions. When an animal dies, they only check that it still exists after 1.5 seconds. They do not check that it stays in place while the death animation plays. When an animal attacks, they check the player's health number but not that the on-screen health bar actually shrinks. Grazing animals' death animation is also not exercised under the clip name their code looks for. The tests should pin down all of this visible behaviour so that broken death or HUD feedback fails a test.

Right now the shared dying helper waits 1.5 seconds, asserts that the animal is still there, then waits 0.2 more and asserts that it is gone. An animal that keeps walking or chasing while "dead" would pass. I'll have the helper run one frame, record the animal's position, and after 1.5 seconds assert that the position is unchanged. The name should say "still, then gone". The single extra frame matters because the position has to be sampled once the death state has taken effect, not before it.

For the health bar, the drawn-items list now includes each texture's rect. The clockFG entry carries its width, so I can parse that width with a regex anchored on "texture clockFG (x, y, WIDTHx". I'll read it before the attack and require it to be strictly smaller afterward. I'll assert "shrinks" rather than an exact pixel count, because the exact width depends on the HUD layout arithmetic.

Two other test pieces have to change too. Because drawn entries now carry rects, Drew needs to accept either an exact match or a prefix followed by " (". Otherwise checks like "texture Blood" would stop matching. The scene builder also needs to supply a deathAnim clip named "death", which is probably the name the grazing animals' LateUpdate plays. So the attack test now expects IsPlaying("death") and no longer "deathAnim".